The native messaging host's code mixes short type names with fully qualified ones for the same types. File and Directory appear unqualified, but in the same methods we still write System.IO.FileAttributes, System.IO.Path, System.IO.File, Newtonsoft.Json.Formatting and System.Diagnostics.Process. This inconsistency makes the directory checks, the message sending and the logging code noisier to read and review than needed. I'd like these references written in the short form the rest of the file uses. Behaviour must stay exactly the same: same files written, same JSON output format, same log lines.

Right now the host handles commands such as node_isDir and the image write. It uses File.GetAttributes, File.Exists, Directory.CreateDirectory and StreamWriter unqualified, so System.IO is clearly already imported. Yet the same expressions spell out System.IO.FileAttributes.Directory and System.IO.Path.GetDirectoryName, and one spot calls System.IO.File.WriteAllBytes directly beside plain File calls. SendMessage serialises with json.ToString(Newtonsoft.Json.Formatting.None) twice, once for the debug dump to SendMessage.txt and once for the bytes written to stdout. The logging helper builds its line with System.Diagnostics.Process.GetCurrentProcess().Id.

None of this is a bug. It is only an inconsistency, probably left over from copy-pasted snippets. The fix is to drop the namespace prefixes everywhere they duplicate an import: in the isDir handler, the image write, SendMessage, the logger, WriteTextFile, CopyNode and MoveNode. Each call resolves to the same type and member, so the compiled behaviour should be identical.

I could instead add using aliases or leave the qualification in places where a short name might be ambiguous. But nothing here actually needs disambiguating, and partial cleanup would keep the inconsistency. Going the other way and fully qualifying everything would be even noisier. Short names throughout is the natural choice.

The real risk is name resolution. System.IO is evidently imported. For Formatting and Process I still need to check the using block at the top of the file. If it only has Newtonsoft.Json.Linq for JObject and JProperty, plain Formatting will not resolve, so I need using Newtonsoft.Json. The same goes for System.Diagnostics for Process. I also need to make sure no other imported namespace exposes a Formatting type. System.Xml is the usual culprit, and an import of it would make the short name ambiguous. The compiler would catch that, but it is worth checking before committing rather than after.

Within this file, the only other change needed is making sure those imports exist. No call sites elsewhere are affected because no signatures or visibility change. The Path.ChangeExtension call in the image handler already uses the short form, so it confirms Path resolves to System.IO.Path here. Nothing defines a competing Path or File type within the FileAccessNativeMessaging namespace, as far as I can tell, though that is worth a quick search.

For testing, the main check is that the project builds without ambiguity errors. After that, a smoke run through the message loop should confirm a few behaviours stay the same. node_isDir should still report true for a folder and false for a file. Copy and move should still create missing target directories and recurse for folders. Output on stdout should still be compact JSON with the same length prefix. With isdebug.txt present, SendMessage.txt should still receive one unindented line per message. The log file should still show the PID prefix.